The constructor of the MOD_IXVARO settings panel fetches the inherited serial-port controls into locals named cb1, rd1 through rd7, lb1, lb2, ud1 and bn1. Because the names say nothing, a reader has to look back at each ControlGet call to see which radio button or label a line touches. It also fetches two controls, lbTxWait1 and udTxWait, that it never seems to use. I want the constructor to say plainly which control each line works on, and to drop the lookups that do nothing. The panel must look and behave exactly as it does now.

Right now the constructor calls ControlGet once per inherited control and casts the result to a ComboBox, RadioButton, Label, NumericUpDown or Button. It then wires SelectedIndexChanged on the speed combo and Click on the seven length, parity and stop-bit radio buttons. It refills the combo with the seven baud rates, from "2400" to "115200". It moves grTxWait to the vertical position of the inherited lbTxWait label and copies that label's text into lbTxWait_L. It resizes the panel to end at the bottom of grTxWait and puts the default button in the bottom-right corner. All of that works. The trouble is only how it reads. A line like "rd4.Click += rdParityEven_Click" is only checkable if you remember that rd4 came from "rdParityEven". The comment above AddRange warns that the item order must match Get_cbSpeed_SelectedIndex and DoDataExchange, and it is harder to connect that warning to "cb1" than to a variable named for the speed combo.

The fix I want is to name each local after the control-name string it is fetched with: cbSpeed, rdLength7, rdLength8, rdParityNone, rdParityEven, rdParityOdd, rdStop1, rdStop2, lbTxWait and bnDefault. Then the lookup string, the variable and the handler method all share one stem, and a wrong pairing shows at a glance. I thought about promoting these to fields, or about a helper that wires a control by name. Both would change more than the readability problem calls for, and the lookups are needed only inside this constructor. So plain, well-named locals are the smallest fix.

lb2 (lbTxWait1) and ud1 (udTxWait) are fetched and cast but never read in the code that follows. The udTxWait control is still hidden through this.ControlShow("udTxWait", false), which works by name and does not need the local. I'll drop both declarations. Before doing that, I still need to scan the rest of the constructor, past the RTU setup, to confirm nothing later uses lb2 or ud1. If something did, the build would fail, so the compiler will catch it either way. Dropping the lookups also removes two casts that could throw if the base panel ever renamed those controls, and nothing depended on them.

One thing to check is shadowing. The class already has fields such as udTxWait_L, lbTxWait_L and grTxWait. If the base class also exposes members called cbSpeed, lbTxWait or bnDefault, the new locals would hide them for the rest of the constructor. That is legal C#, and since both would point at the same control it would probably do no harm, but I'll look at the base class so it doesn't surprise anyone later. The names "lbTxWait" and "lbTxWait_L" differ only by the suffix, which is fine as long as the local is the inherited label and the field is the panel's own.

The logic stays the same. The same handlers go on the same controls, and the combo gets the same seven items in the same order. grTxWait.Location, lbTxWait_L.Text, base.Size and the button position use the same formulas. Only the variable names in those expressions change. No other file needs touching, because these are method-local names.

A test should pin down the observable panel state after construction. The speed combo should have exactly the seven items in order, with index 0 as "2400" and index 6 as "115200". Clicking each length, parity and stop radio button should still update the settings as before. grTxWait.Location.Y should equal the inherited label's Y, and lbTxWait_L.Text should equal that label's text. The default button should sit flush in the bottom-right corner of the resized panel.